The scene builder still carries leftovers that nothing uses anymore. These include a generic way to add a screen by type, a return value from screen creation that no caller reads, and a stored reference to the main camera. It also writes serialized fields such as the intro's normal-resolution clip and some reward glow sprites and close-button animations, and the screens probably no longer rely on those. ScreenBase<T> keeps a static instance too. I want the builder and the screen base cut back to what is actually used, so that the setup code matches the screens it builds.

Today AddScreen(Type) looks for an existing screen of that type under the Facade. If it finds none, it creates one, sets "_depth" and "_isLayer", and returns the ScreenBase. A public AddScreen<T>() wraps it. BuildCameras keeps the new Camera in a public MainCamera field. The intro setup writes both "_vidNormal" and "_vidLowRes". ScreenBase<T> sets a static _pInstance in Awake and clears it in OnDestroy. As far as I can tell, none of these values are read anywhere. The generic overload, the return value, MainCamera and the static instance all look like dead surface.

I will remove them rather than leave them as convenience API, because unused accessors tend to attract new couplings. In particular, a static per-type instance hides which screen is live. AddScreen becomes void, and its early exit on an existing screen simply returns. The camera object is still created, and only the field goes. The "_vidNormal" write goes with the other stale field writes ("_rewardScreenCoinGlowSprite", "_rewardScreenPresentGlowSprite", and the close-button animation clips). That is probably because those screens no longer declare or use the fields. I still need to check how SerializedFields.Set behaves on a missing field.

There is one loose end. AddScreen's doc comment still says the screens' singletons are set in Awake, which is no longer true once ScreenBase<T> loses its instance, so that wording needs a look. I also need to search for any remaining uses of _pInstance, MainCamera or AddScreen<T>. A test should build the scene and confirm that every screen still registers and hides under the Facade. It should also confirm that the intro still has a working low-res clip and player.